The capacity report chapters still build their headings, table titles and labels on the old DCEString and DCEStringTranslate types. The translatable-string family now carries the VALTETIA name, so this file is out of step with the rest of the document-generation code. Every caption, table title, warning paragraph and force label in the Eurocode-style capacity chapter should use the VALTETIA translation types, and the overridden force-label methods should return that type. The report's output should not change, and the same translation keys should still resolve to the same text.

This chapter class builds its report content from translatable strings. It creates a DCEStringTranslate for the main title key "GUI_Capacity_CaptionName", for the slenderness and nominal-curvature table titles, for the unbonded-tendon stress table title and for the unbonded-tendon warning paragraph. Two overrides, GetInputForcesAddString and GetSecondOrderAddForceString, are declared as returning DCEString. The first returns null. The second returns null when secondOrderEffectResultVM is missing and otherwise returns "GUI_ForcesInc2ndOrder". The base class and the sibling chapter classes (the EC23 variant, the AASHTO variant and the shared base with the imperfection and transformation paragraphs) are moving to VALTETIAString and VALTETIAStringTranslate in the same pass. That makes this file the odd one out, and its overrides would no longer match the abstract signatures.

The fix is a straight type swap. Every DCEStringTranslate construction becomes VALTETIAStringTranslate with the same key and the same CSS class, and both override return types become VALTETIAString so they agree with the base declarations. I am not adding a compatibility alias or an adapter between the old and new types. The siblings use the new names directly, and a mixed state would only push the mismatch into the override signatures. The local variable `title`, which is passed to UnbondedTendonsStressDataTableEC, changes type as well. That table's constructor presumably accepts the new type, since the EC23 and AASHTO tables receive VALTETIAStringTranslate, but I still need to check UnbondedTendonsStressDataTableEC's signature.

The null returns need care. Null still means "no extra text" for both force-label methods. The early return in GetSecondOrderAddForceString must keep guarding on secondOrderEffectResultVM, and this class must keep returning "GUI_ForcesInc2ndOrder", while the EC23 sibling returns "GUI_DesignForces". I should leave those differences alone. HtmlParagraph also has to accept the new type. That is likely, because the base class passes VALTETIAStringTranslate to it too, but a build will confirm it.

The main test is that the project compiles with every override in agreement. Beyond that, a report-generation test should confirm that this chapter still shows the same caption, table titles and warning text. It should also confirm that the forces heading gets the second-order note only when second-order results exist, and gets no note from the input-forces hook.